Model classes in the Vr bindings never treat two instances as equal when they carry the same unknown JSON fields, because the extra properties are compared by reference. Equals and GetHashCode should compare those extra fields by their JSON content, so that round-tripped or independently deserialized objects compare equal.

In this model, Equals checks AdditionalProperties first by reference and then through AdditionalProperties.Equals. GetHashCode adds AdditionalProperties.GetHashCode. The comment in GetHashCode says this is an ExpandoObject, which has no value equality. So both paths come down to reference identity, and two instances deserialized from identical JSON that holds unknown fields never compare equal. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. The JSON tokens are the real source of the data. Comparing the dynamic wrapper member by member would mean writing my own comparer.

I keep the existing null and reference guards on AdditionalProperties. Same-reference and both-null cases still pass early, and a mismatched null still fails. The sibling models need the same edit, and their stale comments about reference comparison have to go. A test should deserialize the same JSON with an unknown field twice and assert Equals is true with matching hash codes. It should also check that differing unknown values compare unequal.